The status panel in the main scene does not react when a mission perk is added, removed or replaced mid-mission. Perk status icons stay stale until something else refreshes the panel, so players see outdated perk information. The panel should update immediately whenever the set of perks changes.

StatusController already implements a set of mission and campaign consumer interfaces: mission init, status added and updated, item added and removed, and corruption value updated. It keeps a _perkStatusPrefabs list next to the _statusPrefabs dictionary. It is not subscribed to perk changes, so perk icons are probably rebuilt only on mission init. The messenger layer appears to offer a generic IMissionEventConsumer<T> in Bravator.Core.Domain.Messengers, with perk event args named MissionPerkAddedEventArgs, MissionPerkRemovedEventArgs and MissionPerkReplacedEventArgs. I'll implement the generic interface once for each of those three types. That needs the extra using for the Messengers namespace. I won't add dedicated IOn… interfaces, because none seem to exist for perks and the generic form avoids widening the core API.

Each handler needs its own implementation, and it can probably refresh the perk section from the perk list the args carry. For a replace, the old icon has to go before the new one is added, so no duplicate or orphan stays in _perkStatusPrefabs. It's also worth checking that registration with the messenger picks up the generic interfaces the same way it does the named ones. A test should add, remove and replace a perk and confirm that the perk prefabs match the mission's current perks each time.